The access checks on the web pages still wrap UserObj.UserSecurityAccess in Convert.ToBoolean, and the summary grid code casts each SummaryGrid item to TableRow before reaching its cells. In another page, dsDeployData is cast to DataSet on every use. These wrappers add noise, hide the real types, and make readers wonder whether a conversion is actually happening. The pages should read the values directly. Redirect behaviour for users without access, and the grid's link/text toggling and assigned-count display, should stay exactly as they are.

In the summary grid loop, each row is cast with ((TableRow)this.SummaryGrid.Items[i]) before touching Cells[1] or Cells[5]. Items already yields grid items that derive from TableRow, so Cells is reachable without the cast. The cast does nothing and makes the Controls[1]/Controls[3] swapping harder to read. The same applies to ((DataSet)this.dsDeployData) on the deploy page. I'll drop both casts and keep the indexes, the FindControl("PackageLink") lookup, and the Attributes.Count == 0 guard on the onClick handler as they are. The grid edits stay inside the existing try/catch, so failures are still swallowed as before.

The access check does Convert.ToBoolean(UserObj.UserSecurityAccess) == false. Comparing the property directly to false, or negating it, only compiles if UserSecurityAccess is a bool. I need to confirm that on the user object's class, or change its type there, before touching every page. I'm keeping each page's existing form, whether that is == false, the ! operator, or an intermediate local such as Authorized, f, userValidForPage or retValue. That keeps the edit mechanical instead of rewriting every condition into one style. One page computes a SecurityUser local that nothing reads. I'll remove it rather than leave a second copy of the conversion. The Contact_ID null and empty checks and the Redirect-then-Response.End sequence stay the same everywhere.

If the property type changes, the semantics shift slightly. Convert.ToBoolean on a null object returns false, and on an unexpected string it would throw. A plain bool has neither case, so I should check how the user object fills the value. Other pages probably use the same pattern, so I'll search the project for Convert.ToBoolean(UserObj.UserSecurityAccess) and for TableRow casts on grid items. A test should pin down that a user whose UserSecurityAccess is false is redirected to the invalid-access page. It should also check that one with true access and a Contact_ID is not redirected. Finally, grid rows with and without a TaskID should still show the link or the plain text respectively.